The custom UI controls in ZALNERO.Common.UI leak GDI+ resources while they paint. Every paint of this drag-and-drop list control builds rounded-rectangle GraphicsPath objects for the ghost item, the placeholder, each item, the control background and the left and right panels, and none of them are released. Repaints happen constantly during drags and resizes, so unmanaged handles pile up until the finalizer gets to them. That can cause GDI pressure and a sluggish UI in long-running sessions. Paths created for a paint should be released as soon as they have been filled.

In this control's drawing code, each drawing routine calls Shapes.GetRectanglePath and keeps the returned GraphicsPath in a local, such as path, pathLeft or pathRight. The code then fills it with g.FillPath using a SolidBrush inside a using block, and never disposes the path. The brush is cleaned up but the path is not. GraphicsPath wraps a native GDI+ object, so each paint of the ghost item, the placeholder, the regular items, the background, DrawLeftPanel and DrawRightPanel leaves one more handle for the finalizer. The same pattern shows up across the library's other controls with paths, regions, brushes, bitmaps and fonts, so this file is one part of a broader cleanup.

The natural fix, and the one the existing brush code suggests, is a using block around each path. I'm going with an explicit Dispose call right after FillPath instead. It keeps the change small and local, and leaves the existing code structure untouched. In the ghost-item and regular-item branches the path is not used after the fill; the code goes straight on to text layout. Disposing right after FillPath is therefore correct there. The trade-off is that if FillPath throws, the path still leaks. I accept that for paint code, but a using block would be stricter if anyone prefers it. I still need to check that Shapes.GetRectanglePath returns a fresh path each call rather than a cached one. Disposing a shared instance would break later paints.

There is no behaviour to change visually, so rendering should look identical. A useful check is to drive repeated repaints, for example by dragging items back and forth. During that, watch the process's GDI or handle counts, and confirm they stay flat instead of climbing. Confirm also that drawing the item text after the path is released still works.